When posting bunker usage in post-fixture accounts, the accounting company preview is fetched once and then reused. If the user refreshes or selects bunker usages that belong to a different accounting company, the post still uses the earlier company's preview, which can show or post against the wrong company's details. The preview should always match the company of the current selection and should not carry over across a refresh.

In the post flow, when PFPostBunkerUsageCollection has selected items, the code only calls GetAccountingCompanyDetails and builds a new AccountingCompanyPreviewWrapperViewModel when SelectedAcountingCompanyPreviewWrapperViewModel is null. Once it is set, it is never cleared, so later posts reuse it even though AccountingCompanyId may now point to another company. The comment already notes that AccountingCompanyId is only set when the selection shares one company, so the preview should be keyed on that id.

I'll remember which company id the cached preview was built for in a private string field, and refetch when the preview is null or that id differs from the current AccountingCompanyId. The id is assigned right before the awaited fetch. I'm choosing this over always refetching so repeated posts for the same company don't hit the service each time. I also clear SelectedAcountingCompanyPreviewWrapperViewModel in the refresh/cleanup path, next to where PFPostBunkerUsageCollection is cleaned up, so a refresh always starts fresh. An edge case is AccountingCompanyId being null for a mixed selection: a null-to-null match reuses the cache, which is what the old code did anyway. A test should post for company A, then change the selection to company B and check that the details are fetched again, and check that posting twice for the same company fetches only once.